Nothing in the tests checks that fetching a record and saving it again keeps the fields it points at. For a BooksIn entry that means its staff and job. For a client fund contact it means the fund, client and original creator. For a client fund it means the creator. An update made by a different user should not quietly change who created the record. A client deadline saved without a duration also needs to load its client and staff details correctly. I want regression tests that pin down these behaviours so a future change can't break them silently.

The test class already has a round-trip check for `Client`. It fetches a record, changes `Phone1`, calls `UpdateData` and reads the column back with raw SQL through `db.Scalar`. The other business objects (`BooksIn`, `ClientFundContact`, `ClientFund`, `ClientDeadline`) have no such check. A fetch-then-update path could drop a foreign key or restamp `CreatedBy` and no test would notice. Writing them all the same way keeps the suite consistent, and going through the public `FetchData`/`UpdateData` calls tests what callers actually use rather than internals.

For the link-preservation case I insert each row directly with known values, fetch it into the object and update it straight away. Then I read the relevant columns back. To keep each check to one scalar, I concatenate the CAST columns with spaces and compare against a string such as "5 6" or "8 3 7". The key choice for the creator checks is setting `UserID = 9` on the object while the stored `CreatedBy` is 7. If `UpdateData` wrongly wrote the current user into `CreatedBy`, the difference would show up. For the contact I also change `Phone1`, so the update is a real edit, not a no-op. Otherwise a save that skips unchanged fields could hide the problem. For `ClientFund` the insert has to supply the non-nullable numeric columns, so I pass zeros. The column names have to be spelled exactly as the schema has them, including `InitialSubcription`, `AdditionalSubscrition`, `VauationDeadline` and `SuscriptionNoticePeriod`. Those spellings are odd but they are what the table uses.

The deadline case is separate because the shape of the data matters there. I create a `Name`, then a `Client` pointing at it, then a `ClientDeadlineDates` row that leaves the duration unset. That row gives only client, staff and notes. Then I call `FetchClientData` and `FetchStaffData` in turn. I expect the client code "DL01" and the note "VAT" to come through, and `StaffID` to be 5. A missing duration is the edge case most likely to trip a join or a conversion from a null column, so leaving it out is deliberate. I trim `Code` before comparing because the column is probably fixed-width and may come back padded.

The IDs come back from `SELECT @@IDENTITY` as a database numeric type, so I convert them with `Convert.ToInt32`. That needs a `using System` at the top of the file. Apart from that using directive, nothing else in the file changes. The fixed IDs 1 through 8 used for foreign keys assume the test database has no enforced constraints blocking them, or already has those rows. That still needs a look against the test schema.

The tests should pin down three things. An unmodified fetch-and-save leaves `StaffID` and `JobID` intact on `BooksIn`. A save by a different user preserves `FundID`, `ClientID` and `CreatedBy` on the contact and `CreatedBy` on the fund. A duration-less deadline loads its client code, note and staff without error. Each fetch and update assertion also passes `ErrorMsg` so a failing fetch or update reports why.